The reward tests cover the quest activity chests, level rewards and sign-in, but they never check the chapter crown rewards on the chapter map. Nothing verifies that a crown box whose score has been reached glows, that claiming it sends the claim request to the server and turns the box off, or that rewards the server reports as already claimed show up as claimed and cannot be claimed a second time. I want tests for these cases. The activity chest test also has a loose assertion that should check for the "cannot click" failure precisely.

RewardTests drives the UI through Play with scripted clicks and waits and reads back screen dumps. It can also check the requests that were sent, and Answer can rewrite a stubbed server response partway through a test. The path constants cover Main, Quests, Levels and SignIn, but nothing points at the chapter screen. To test crown rewards I need a Chapter root at "UI Root/Camera/Controllers/Chapter1(Clone)/" and a Crowns path under it for "CrownProgress(Clone)/". I add both to the existing SignIn const line.

Reaching chapter 1 takes a fixed sequence of steps: go to the lobby, click Adventure, which opens Chapter2(Clone), click its WorldMap, then click World/1 on the world map. I put this in a helper, OpenChapter1, that returns the screen dump, so both new tests can assert on the first screen. The first test checks that Box1 shows its glow. It then clicks the box and clicks Claim on CrownReward(Clone). After that it asserts that the request "api/stage/claim_chapter_reward setting_id=1" went out and that the box now shows Icon_Box_Off. The second test pins down the already-claimed path. It uses Answer to change the stubbed "stage/get_user_chapter_reward.json" from "0" to "1", which probably means a claimed bit is set for the first reward. Then it checks three things: the box starts off, the reward board's Claim label reads "Claimed", and clicking Claim fails with "cannot click". Replacing a bare "0" in that file is coarse. Whether that file has only one such "0" still needs a look, or the test could pass for the wrong reason.

The activity chest test currently runs several commands in one Play and checks that the combined output contains "cannot click". That also passes if some earlier step fails to click, for example Box2 itself. I split it so the box click and wait run on their own. Then only the Claim click's output is checked, with StartsWith, so the assertion is tied to the command that should fail. I use the same StartsWith form for the final check in the new claimed-reward test.

No production code changes here. These tests pin down how the crown reward UI and its request already behave. If they fail, the chapter reward code needs attention, not the tests.